The TALDAREN backbone and circuit tools cannot be reached from the main window's ribbon. Users have no way to start a new backbone, search for a location, add a via, export the project's circuits to a spreadsheet, import circuits and cables from the wiring workbench's spreadsheet, or produce the import template filled with the project's cables. These commands belong on the ribbon page next to the other engineering groups, with German captions like the rest of the UI. Commands that work on project data should tell the user to open a project first instead of failing when none is loaded.

The TALDAREN forms and tools already exist in the project: frmNewBackBone, frmIDGPSLocation, the frmAddEditVia dialog and ImportCircuitsTool with its import, export and template methods. Nothing in the main form's ribbon leads to them. The form's designer section declares many ribbon groups and BarButtonItems, such as ribbonPageGroup8 "Dioden" and ribbonPageGroup11, and wires each BarButtonItem's ItemClick to a handler. The TALDAREN commands need the same treatment.

I'll add one ribbon group, captioned "TALDAREN", with six BarButtonItems and put it on ribbonPage3 right after the Dioden group. The items also have to be registered in ribbonControl1.Items, or the links won't behave properly. I'll add a separator before the export item so the three editing commands stay apart from the three spreadsheet commands. I'm writing this by hand next to the existing designer-style code rather than adding a new ribbon page, because these tools sit alongside the existing engineering groups and a whole page for six buttons would be too much. The handlers go into a small region at the end of the Methods block so the feature stays in one place.

Most commands need an open project. The data collections, CircuitsCollection.LoadAll and CablesCollection.LoadAll, read from the project file, and the backbone form works against the project too. I'll add a guard, TaldarenProjectOpen, that checks _Application.ProjectFileName for null. If there is no project it shows an information message, "Bitte zuerst ein Projekt öffnen.", and returns false. New via doesn't go through the guard. Whether frmAddEditVia copes without a project is unclear, so that still needs a look. The find-location form puts its markers into the active drawing, so if _Application.Document is null I'll create a fresh vdDocument first. The export and template methods return text describing where the file went, and I'll show that text in an XtraMessageBox.

A few related fixes come along. In the via dialog, txtStructure and txtColorPartNumber are bound with a null data source, so their part numbers never reach the via record. They should bind to viasBindingSource like the other fields. The location form should clear bindingSource1.DataMember before it sets DataSource to the ProjectLocationsCollection, so no leftover member from the designer breaks the binding when the form is opened from the ribbon. frmNewBackBone's ClientSize drops from 720 to 600 in height so the form fits better when it opens centred on the main window.

Edge cases to think about. Creating an empty document for find location replaces nothing, because it only happens when none is active. The forms are shown modeless with this as owner, so several can be open at once. That matches how other tool windows behave, as far as I can tell. Export loads every circuit with no filter. A project with no circuits or cables should still produce a file and a message rather than throw, and I should check that ImportCircuitsTool handles an empty collection.

A test, probably a manual UI pass, should confirm these things. The TALDAREN group appears on ribbonPage3 with all six captions. Each button with no project open shows the "open a project" notice, except New via. With a project open, each button opens the right form or writes the file and reports its path. Values typed into the via dialog's structure and colour part-number fields are saved. The location grid fills with the project's locations.